The DeviceProxy constructor for the GraphX SymbolLibrary routes its argument through an extra cast to object before converting it to HmiScreenItem, and its doc comment says this detour is what makes the check happen at run time. That is misleading noise. The conversion should read directly, with the same run-time behaviour.

Today the constructor of DeviceProxy_Siemens_Welrator_Hmi_Utah_GraphX_SymbolLibrary casts its IPropertyAccess argument to object and then to Siemens.Welrator.Hmi.Utah.GraphX.HmiScreenItem before handing it to base. It keeps the same argument in baseHmiObject because every setter writes through its indexer. The detour does nothing. Converting an interface-typed value to a class type is already an explicit reference conversion that C# checks at run time. A non-HmiScreenItem argument still throws InvalidCastException, and null still passes through. The cast through object is only clutter, and the comment wrongly credits it with the run-time check. I'll cast directly and reword the comment so it says plainly that the cast is checked at run time.

The direct cast should compile as long as HmiScreenItem isn't a sealed class that lacks IPropertyAccess. I'd confirm that before relying on it. In the same spirit, the Object getter in a related proxy wraps GetIndexedValue's result in a cast to object. That cast is probably also redundant, so I'll drop it there too. A test should check that passing a non-HmiScreenItem IPropertyAccess still throws InvalidCastException, and that a real HmiScreenItem still constructs and writes through baseHmiObject.